The comments in the objectives list adapter no longer match what the code checks. They talk about four statuses (OK, Deleted, Pending, Declined), but the conditions only look at Achieved, Deleted and Pending. Fix the comments so they describe the real behaviour and readers are not misled about which statuses get a status label.

On the assignment page, the binding logic adds an extra top and right margin to an objective that has a due date. It skips this when the status is Achieved, Deleted or Pending. Further down, those same three statuses show a status label on the skill component, except in attach lists, and any other status hides the component on the assignment page. The comment above each of these conditions still says "four statuses". The first one even names OK and Declined, and neither appears in the code. Declined is probably left over from an earlier set of statuses.

I'm keeping the conditions exactly as they are and only rewording the two comments to name Achieved, Deleted and Pending and to say "three". Both comments change together because they describe one shared rule. This is a comment-only change, so behaviour stays the same and no new test is needed. If anything, a test could confirm that a dated Achieved objective on the assignment page gets the label instead of the extra margin.